The saved setting string writes the date offset using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, the value breaks the comma-separated record and cannot be read back correctly. The offset should save and load the same way regardless of locale.

The record is built with string.Format as comma-joined fields: start date, last date and DateOffset, followed by codec, record type and other values. DateOffset.ToString() with no arguments uses the current culture. On a locale such as German, a fractional offset like 1.5 is written as "1,5", which adds an extra comma. When the string is split back apart, splitData[2] then gets only the integer part, and every later index (codec at splitData[3] and the rest) moves by one. Convert.ToDouble(splitData[2]) also parses with the current culture. So a file saved on one locale and read on another can be misread even when the field count is right.

The fix is to use CultureInfo.InvariantCulture on both sides: in ToString when saving and in Convert.ToDouble when loading. Then the separator is always a dot and never collides with the field delimiter. I could change the delimiter or quote the field instead, but that would break existing saved data. I need to check that System.Globalization is imported in this file. The integer conversions carry no decimal separator, so they can stay as they are. Files already written with a comma-decimal locale may still fail to load. A test should round-trip a fractional DateOffset under a comma-decimal culture and check that the offset and the codec field both come back intact.